The reset-number routine for containers (the one that clears DO or IO numbers from a container's waybills and winds back the serial-number tracker) is hard to follow. Its locals have names like num, num2 through num5, dictionary, dictionary2, list, list2, list3, key, key2, sql4 and source. Even the comments have to explain what list2 or key mean. Reviewing or safely changing the month-rollover and counter logic is slow and error-prone. I want the locals and the matching comment references to describe what they hold, with no change to queries, SQL, tracker updates, commit conditions or log output.

The method takes a RemoveNo request and picks the column and tail length by NoType: FDELIVERYNO with 8 characters for DO, FINVOICENO with 9 for IO. It reads each waybill's number tail for the container and groups the distinct tails by their four-character year-month prefix. It then sorts the prefixes and splits them into an earlier month and a newest month. After checking other containers for the same month, it clears the column inside a transaction and decrements the tracker rows under UPDLOCK. It commits only if the newest-month update touched a row. The logic is dense, and the names hide it. list2 is the newest month's numbers, list the earlier month's, key and key2 the two prefixes, sql4 the tracker table name rather than SQL, num3 the tracker's LastNumber, and num4 and num5 the row counts of the two tracker updates.

The comments already work around this by explaining "list holds the earlier month and list2 the later one" and "key stays 0". That is a sign the names should carry the meaning. I rename each local to what it holds. num becomes noTailLength, dictionary becomes noByWaybillId, dictionary2 becomes numbersByPrefix, and list3 becomes sortedPrefixes. list and list2 become earlierMonthNumbers and newestMonthNumbers, key and key2 become earlierPrefix and newestPrefix, and source becomes otherContainerNumbers. num2 becomes clearedCount and sql4 becomes trackerTable. num4 and num5 become newestMonthUpdateCount and earlierMonthUpdateCount. source2 and text become resetEntries and resetList. The comments that mention key, list and list2 get the new names so they stay accurate.

I keep this a pure rename. The other names are left alone: sql, sql2, sql5 and sql6 really are SQL strings, and numbers, year_month_lastIndex and the earlySerarte… strings are readable enough for now. The Last3Digits column alias in both SELECTs also stays, even though it returns 8 or 9 characters. Renaming it means touching SQL text and the dynamic row access together, and I want no query text to change here. The SQL strings differ only in the interpolated variable name. Their rendered text is identical because noTailLength and trackerTable hold the same values as before.

Edge cases matter only in that their behaviour must not move. With a single prefix, earlierPrefix stays 0 and earlierMonthNumbers stays empty, so the second tracker update still runs against "200" or "0" with a decrement of 0. With more than two prefixes, neither branch runs and newestMonthNumbers stays empty, so indexing it for yearMonth still throws as before. I am not addressing these here. Whether the single-prefix and multi-prefix paths behave as intended deserves its own look, separate from a naming pass.

Nothing outside the method should need changes, because all renamed identifiers are locals. I still need to confirm that each renamed name is free in this scope, for example that nothing else is already called trackerTable or lastNumber. I also need to confirm that the dynamic-row lambdas still read row.WayBillId and row.Last3Digits, which they do since those are column aliases, not locals.

A test should fix the observable behaviour before and after. Take a DO container whose tails span two months, such as 2405-… and 2406-…, with a known tracker LastNumber. Assert the cleared column, the new FLastNumber for the "20"-prefixed newest month (LastNumber minus the count of distinct newest-month numbers), and the earlier month decremented by its distinct count. An IO case with a single prefix should check the unprefixed month key. The tests should also cover the negative-counter exception and the log line format listing WayBillId and No pairs.